The field accessors in PlayerMoveInstaller work out native field addresses with a redundant `(nint)` cast on the object pointer, which is already an `IntPtr`, before adding the field offset. This is noise that makes the unsafe pointer arithmetic harder to read. It also differs from the simpler form wanted across the other installer classes. The three reference-typed accessors (capsuleCollider, movableAdapter, _playerPosition) should compute the address from the base pointer and offset directly, and behaviour should stay exactly the same.

Each getter does the same thing today. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and reads the field offset through `IL2CPP.il2cpp_field_get_offset`. It casts both sides to `nint`, adds them, and dereferences the result as an `IntPtr*`. A zero slot returns null. Any other value is wrapped in a new `CapsuleCollider`, `PlayerMovableAdapter` or `Transform`. The cast on `intPtr` does nothing useful, because `IntPtr` already supports adding an `nint`. The sum is still an `IntPtr` that can be cast to a pointer.

I am dropping the `(nint)` cast on the base pointer and keeping `(nint)` on the offset. That keeps the offset conversion explicit and gives the same address. I am not changing the rest of the accessor, such as caching the offset or the wrapper. The comment here already says each read builds a fresh wrapper, and I keep that behaviour. Only the three getters shown need this edit. The setters are probably written in a different way, but they still need a look for the same pattern. The same cleanup is going into HideAIInstaller, including its float fields, so the installers stay in step.

The risk is small. The address has to stay the same, including on 32-bit builds, where `IntPtr + nint` must not lose width. A test should check that a zero field still reads as null, and that a non-zero field gives a wrapper whose pointer matches what the old form read.